In the beginner guide's level-up steps, the shop pointer often lands on the wrong place. Steps 117, 124 and 128 point at shop items 5, 6 and 7, but those sit past the part of the commodity list that is on screen, so the hand and highlight end up on nothing visible. Steps 126 and 130 should point at the first material shelf in the tab that the level-up panel opens, but 130 points at the second entry instead. Each step should bring its target item into view and highlight the right one, so new players can follow the guide.

Each of these steps pairs an Ie_Event11 level-up talk with an Event12-style shop step. The talk's end goes through the level-up panel's OK, and that jump opens the level's shop tab. The shop step then calls IeShopItem with a fixed index: 5 for 117, 6 for 124, 7 for 128, 0 for 126 and 1 for 130. IeShopItem only places the guide on the item at that index. Nothing moves the list first, so any index past the shown columns has nothing on screen to point at.

The list is a GridLayoutGroup under trans_CommodityItemContent, and only part of it is live, driven by gridActiveController. Ie_Event148 already handles this case by moving the list to its items, so I'll follow that pattern rather than invent a new one. I'll add a small helper that scrolls to the item and then refreshes. It sets the content's localPosition x to -(index / constraintCount) * (cellSize.x + spacing.x), which moves the list by whole columns so the target column comes first. It then calls gridActiveController.Refresh() so the newly shown cells become active, and returns IeShopItem(index).

The helper contains no yield, so it is an ordinary method that returns IeShopItem's enumerator. The move and refresh therefore run right away, before StartCoroutine begins IeShopItem, which is the order I want. Driving a ScrollRect's normalized position is an alternative, but it would depend on the total content size and would not line up exactly on a column, so I'll use whole cell steps instead.

The column maths assumes the grid's constraint is a fixed row count, so constraintCount is the number of items per column. This fits a list that scrolls sideways, and the y position is set to 0 to match that. This probably holds for the commodity list, but I'll check the prefab's constraint setting. With integer division, an index inside the first column gives an offset of zero, so the helper is harmless for low indices. I'll only use it for 117, 124 and 128 and leave the other callers of IeShopItem unchanged.

For 126 and 130, the level-up jump has already opened the tab for material shelf 1 or 2, and in that tab the shelf is the first entry. So both steps should behave like Event12's own start. They become calls to StartBeginner_Event12, which probably points at item 0, though I'll confirm that. This fixes 130, which currently points at index 1. The ends are still handled by MyShopping2018MaterialShelf_1 and _2 through Event12_End. I'll also update the comments to describe the level-up talk group and the shared shelf steps.

To test this, play through levels 116 to 130 of the guide. After 117, 124 and 128, the content's x should equal minus the item's column times the cell-plus-spacing width. The item at index 5, 6 or 7 should be active after the refresh, with the hand and highlight on it. For 126 and 130, the first shelf in the opened tab should be highlighted, and buying it should end the step.